Two gun problems. Holding Fire1 does not keep the gun firing: it only shoots on the frame the button goes down, so automatic fire at the gun's fire rate is lost. And if the player switches to the other gun during a reload, the first gun stays "reloading" for good and never fires or reloads again. Holding fire should shoot one round every fireRate seconds. A switch mid-reload should cancel that reload, leave the rounds untouched, and the gun should work normally when brought back.

In Update, GunScript checks `fire_input.down` before it fires. That is a press, not a hold, so the fireRate gate via next_shot barely matters. The player gets a single shot per press. Checking `fire_input.got` while not reloading, with ammo left, not paused and past next_shot, gives the intended one round per fireRate. The stuck reload is different. The Reload coroutine finishes by topping up ammoLeft from clips and clearing `reloading`. Hiding the gun stops its coroutines, so that last step never runs and `reloading` stays true. Every later fire or reload check then fails.

I clear the flag in a public `DeselectWeapon` that runs when the gun is switched away. Since the top-up comes after the wait, an interrupted reload moves no rounds, which is the "dropped" behaviour I want. I still need to check that the weapon switcher really calls DeselectWeapon, and that it does so before deactivating the object. The header comment needs a line about the dropped reload. Tests should switch to driving Fire1 through `got`. One should cover three shots over a held 0.7 s. Another should reload gun3 at 10 rounds, switch away before the reload ends and switch back. It should then find 10 in the clip and 15 spare, fire once down to 9, and see a new reload finish at 24 with 0 spare.